The profile Modbus parsers must follow the reworked mapping API in WendyBaseInterface.Modbus. The physical-quantity byte mappings still pass scaling and offset as integer literals and keep a now-unneeded IntDTO import. Each channel's physical-quantity byte must still land in register 0 at its own destination bit, and the projects must keep building.

Today this parser maps Measurement.PhysicalQuantity with AddUInt8Mapping(0, x, 1, 0, destinationBit), where the scaling and offset are int literals, and the file still imports WendyBaseInterface.IntDTO. With the mapping methods reworked, bare ints probably no longer pick the overload I want, or pick it only by an implicit conversion that could bind elsewhere. So I make the values explicit floats, 1f and 0f, so the call clearly takes a float scaling and offset and keeps destinationBit in its slot. I also drop the IntDTO using, which nothing here probably needs now.

The same pattern sits in the sibling Common and Dixon parsers. Their named arguments change too: destination becomes destinationBit, and the Float32 names become addr, scaling and offset. So I update all of them together. A test should check, for channel 2, the register, uid, target type and destination bit of each mapping. That includes bit 8 of the shared physical-quantity register.